When an intro camera route is set up not to loop, the intro camera reaches its last waypoint and then just sits there. Control never passes to the main camera unless the player skips. The intro should hand over to the main camera whenever a non-looping route finishes.

Today the hand-over block in Introcam runs under two conditions. One is that `_transform` sits within Unity's `Vector3` equality tolerance of `waypoints[0]`, which only happens once a looping route comes back to its start. The other is that `isskiped` is true. A route that does not loop stops at its final waypoint, so neither condition is ever met and the intro camera stays active. Other parts of the project are changing alongside this. I am probably making the end of a non-looping route disable the component, so I add `!enabled` as a third trigger for the same block. The alternative is a separate "finished" field, but the component already destroys itself during hand-over, so reusing `enabled` avoids an extra flag.

I still need to check that this check runs in the same frame the component gets disabled. If it did not, the block would never run. A test should cover three cases. A non-looping route enables the main camera at its last waypoint. A looping route still hands over at waypoint 0. A skip still hands over immediately.